Two counting methods in the password-manager core fetch profile headers into a variable named `rawJson` and then copy it into `profileHeaders`. The name suggests unparsed JSON, but the value is already a deserialized list. Tidy this so the code reads plainly, with no change in behaviour.

Both methods await `dashboardCore.GetAllProfileHeaders().ResultList<ProfileJson>(serializerSettings)` and store the result in `rawJson`. The next statement just aliases it as `profileHeaders`. The value is a list of deserialized `ProfileJson` objects, not raw JSON, so the name misleads. The extra variable also adds nothing. One method counts entries where `IsPasswordCompromised` is true, and the other returns `profileHeaders.Count`. I will assign the awaited result directly to `profileHeaders` in both places.

I could instead rename `rawJson` and keep two statements, but a second name for the same value gives a reader nothing. The try/catch and the comment saying counts come fresh from the engine stay untouched, and so do the return expressions. Behaviour doesn't change, so existing tests should pass as they are. If anything, a test that both counts still reflect freshly fetched headers would confirm the refactor. Similar patterns may sit elsewhere in the file and are worth a look.